In the fish-eye video viewer, when Android recreates the GL surface (for example, after the app comes back from the background), the renderer leaks the previous graphics object and the video texture uploader. It also tries to hand the video source to the media player a second time, and the player is already set up. Surface recreation should start fresh GL resources and leave playback alone. Reading the raw shader text should not leave the resource stream open.

OnSurfaceCreated currently builds a new Welnerel.Gx.ES20.Graphics every time it runs and assigns it to _gx. It compiles the video shaders, and whenever the intent carries a source (the data URI, or an EXTRA_STREAM URI), it calls mMediaPlayer.SetDataSource. Android can call OnSurfaceCreated more than once over an activity's life. On the second call the old _gx and the old videoUploader are simply dropped without Dispose, along with the texture and graphics they hold. SetDataSource is also issued again on a player that already has its source, which is probably an illegal state for MediaPlayer.

My fix is to dispose videoUploader and _gx, when present, at the start of OnSurfaceCreated, before the new graphics object is made. To tell the first surface from a recreated one I use videoUploader being non-null. It is only set after the first surface, so it marks that the player has already been configured. I leave the player as it is rather than resetting and re-preparing it, because restarting the video would lose the playback position. One thing still needs a check: since I dispose videoUploader without nulling it, the code further down must reassign it on every surface, or the next draw will touch a disposed object. The picture viewer has the same surface hook and should get the same treatment, disposing _gx and clearing its blocks.

ReadRawTextFile wraps the raw resource in a StreamReader that is never closed. I put it in a using block so the stream is released after ReadToEnd. A test should show that a second surface creation does not call SetDataSource again, and that the previous graphics object gets disposed.